Dates loaded back from the database come out with an unspecified kind, although they were saved as UTC. Code that formats them, compares them or serializes them to clients then treats them as local or ambiguous times, so timestamps can shift or lose their "Z" marker. Every DateTime that the matchreporting context reads should come back marked as UTC, with no per-property setup needed.

Today MatchreportingContext maps DateTime properties with no conversion, and the comment I want to leave states the cause: SQLite keeps no kind. A value written as UTC reads back as DateTimeKind.Unspecified. The context already uses HasConversion for its JSON-serialized properties, so I could attach a per-property converter the same way. That would be easy to forget on every new entity, though. A convention in ConfigureConventions that applies to all DateTime properties covers present and future entities in one place.

The converter passes values through unchanged on write and only calls SpecifyKind(Utc) on read. It does not convert local times to UTC on the way in. That means callers must already store UTC, which the comment assumes. Nullable DateTime properties probably also pick up the convention, since EF Core applies non-nullable converters to nullable properties, but I should confirm this. A test should save an entity with a UTC timestamp, reload it through a fresh context, and assert that Kind is Utc and the ticks are unchanged.